When I search for an abbreviation with a trailing dot, such as "geogr.", the result tree should still list the amendments from both loaded books under the title exactly as each book has it. Picking one should show that book's entry and record that same keyword in history.

The main-window test already checks a plain search for "dog": the primary node in the EnCs01 branch, the history back list and the search combo box. Nothing yet covers the search button path for a term the window changes before searching. The window trims the dot off "geogr.", but the amendment nodes should still show "geogr." as the book spells it, and both the EnCs01 and CsEn01 branches should have them. The display path is also changing elsewhere: setting CurrentKeyword now clears CurrentUserKeyword, and a refresh no longer counts as a new keyword. So the ordinary "pick from the tree" path needs pinning down too.

I'll extend the same test. It sets the combo box text and calls searchSearchBtn_Click, then waits for the search. It reads the Amendment branch through the node keys made from MbeSettings.KeywordsType.Amendment. Then it selects the first CsEn01 amendment. The test should assert that the current keyword's book file name is CsEn01. It should also assert, with Assert.Same rather than a title comparison, that the first history back entry is that same keyword object.